The technician event detail page crashes when the event comes back empty, for example when it was removed on the server meanwhile. It should open normally instead. The status button also shows the current status rather than the next one: an En Route event offers "Update to En Route". It should name the next step.

After the fetch, the refresh sets ETA from _se.EstimatedTimeArrival minus DateTime.UtcNow without a null check. The fetch-failure path keeps the last known event, but _se can still be null, probably when nothing has loaded yet or the server returns no event. In that case this line throws before UpdateButtonVisibility runs. The switch below already uses _se?.StatusTypeCode, so the rest of the method tolerates null. I make the ETA line null-conditional and fall back to the current ETA, which keeps the last value as the comment now says. The status button should then end up hidden, though I still need to check the default branch of the switch to confirm that.

The button text is a separate bug. Status "4" (En Route) should offer "Update to On-Site", and "5" (On Site) should offer "Update to In Progress". The tests that tap these buttons change to the new labels. A new test removes the event from the store, opens it, and asserts that there is no unhandled exception and that "Update Status" is hidden.